The launcher's window-message handling switches on bare numbers such as 103, 121 or 186. The same numbers are also hard-coded where the launcher posts commands to itself or to the external application. Nobody can tell what a code means without the protocol documents. Several inline comments don't match what the code is generally called. A typo in one place would silently break the exchange with the other side.

Every command code in the launcher should be referred to by a meaningful name, with one definition per value. Runtime behaviour must stay exactly as it is today.

Today the main message handler switches on m.WParam.ToInt32() and dispatches on literal integers. Examples are 103 for the close request, 104 through 109 for company, date, user, server path, help file and terminal id, and 113 and 114 for module switching and enable. A second switch, on the code of data carrying a string payload (lpData), repeats many of the same numbers: 104, 107, 108, 122, 139, 152, 160, 161, 166, 191, 200, 201, and 105/106, which are deliberately ignored. Other parts of the launcher post these same values. They post 134 and 186 to queue the home page or saved pages, 103 to ask the external side to confirm a close, 121 to run a task, 102 for tech support and 193 for the scaling point size. Each of those sites carries its own copy of the number.

The problem is that the protocol exists only as scattered literals. The comments above the cases are the only documentation, and some of them read oddly against what the code means. The comment on 134 says "Application.Idle" but the case shows the home page. The comment on 114 says "Enable", while the protocol calls the message a disable-window command. The comment on 202 talks about a stylesheet, but the case just reports that this is a subscription launcher. If I move to named values, each case documents itself, and a sender and its receiver are tied to the same definition.

I'll gather the codes into a CommandMessageParams holder of integer constants named after the protocol messages: Quit, CoChange, DateChange, UserChange, ServerPath, HelpFile, TechSupport, SwitchModule, DisableWin, UserId, Reload, Passthrough, Direct, HomePage, LaunchSaved, SetScaling and the rest. They have to be const int, not an enum. Case labels switch on an int, and call sites build new IntPtr(...) from them, so an enum would mean casts everywhere and would invite mismatches. One class rather than per-file constants keeps a single definition, which is the point of the exercise. At least one caller reaches it as Command.CommandMessageParams, so it probably sits alongside CommandHandler. I'll leave the existing comments in place for now, even where they disagree with the new names. Rewriting them is separate cleanup, and the names now carry the meaning.

The main risk is getting a value wrong. This is supposed to be purely mechanical, so every constant must equal the literal it replaces. Passthrough and Direct must both still reach ExecuteTask, as 121 and 127 do now. UserChange and DateChange must still fall into the empty ignore branch in the string-data switch. The compiler will reject duplicate case values, which catches accidental collisions within one switch. It won't catch a constant that is wrong but unique. The LoggingLevel case and anything after it also need a look, to see whether they still use bare numbers.

Beyond this handler, every PostInternal and PostExternal call that builds an IntPtr from a command literal should switch to the named constant. Those are the HomePage and LaunchSaved posts in the page-queue logic, and HomePage again after CloseAllUserBased. The Quit post when closing, the Passthrough post for running a task, Task for the support item and SetScaling in the scale handling also change. I should search the project for remaining new IntPtr(<number>) uses that mean command codes. Return values such as m.Result = new IntPtr(2016) or the ProvideXRequest values are not command codes and stay as they are.

A test should pin every constant to its numeric value: Quit is 103, HomePage is 134, LaunchSaved is 186, SetScaling is 193, and so on through the table. That way a later edit cannot silently shift the protocol. Where the handlers can be exercised, feeding a message with WParam 186 should still lower _pageQueueCount and execute pages. Sending 193 should still return 8 plus four times the scale.